The tutorial play-through helper in the game tests only goes all the way to a saved, finished tutorial. There is no way for a test to stop partway, at the moment the hero first sees the Trader's cell on level 1. A new test needs to start from that point to check what the hero says when the prison door is clicked while its guard still lives. Tests should be able to reach that moment without copying the whole click-driven opening.

Today PlayTutorial loads the Tavern scene, clicks through the main menu into a new game, and asserts that the dungeon condition is the Tutorial. It then finds the single character of type Trader and calls Reach on its room. After that it fights the TutorialLieutenant by clicks and carries on to the end. A test that only needs the hero standing at the Trader's cell has to copy that opening or run the whole tutorial. The other tests probably want the cell while the lieutenant is still alive, so running the whole tutorial is no use.

I'll split the opening, up to the point where the room is reached, into a protected ReachTheTrader that returns the Trader. PlayTutorial will call it and keep going with the fight, and its behaviour won't change. Returning the character, not the room, is enough, because callers can get to room.characters and room.interactableEntities from it. The new door test should then check that clicking the door while the guard lives shows a speech bubble. It should also check that the bubble shows real words and not the raw key "TutorialEnemy", and that no errors occur.